Holding the right stick all the way over never speeds up the camera outside cinematics. The stick acceleration curves have no effect, and the camera turns at the same rate however long the stick is held. The gamepad sensitivity setting also changes mouse sensitivity instead of stick look speed. The demo scene should use acceleration curves that make the ramp-up visible, and it should show a held stick turning faster over time, with inverted look still applied.

In vgInputHandler, the CameraInput region runs every frame, cinematics included. On controller input it overwrites cameraHorizontalInput and cameraVerticalInput with the plain look-curve values, so whatever the acceleration block computed is lost. The handler fix limits that region to mIsInCinematic and points the gamepad sensitivity preference at lookStickScalarVertical/Horizontal. The demo scene hides all of this, though. It assigns the same S-curve, (0,0) → (0.5,0.25) → (1,1), to the look curves, the two stickCameraAccelerationScalar curves and stickinessByDistance. An acceleration scalar built that way tops out at 1, so it can never push the camera faster than the plain stick. I'm giving the two acceleration scalars their own curve from (0,1) to (1,2) and leaving the look and stickiness curves as they are. With that curve a pegged stick should start at full speed and ramp to double, which is what the updated test expects: -1 after one frame, -2 after another 100.

I'm adding a demo step after the "look 0.8,0.5" line. It zeroes RightStickX, pegs RightStickY, runs InputFrames(100) and reports cameraHorizontalInput. The message calls it inverted, which relies on the invert-Y preference being set earlier in the program; that still needs a check. Afterwards I restore RightStickY to 0 and RightStickX to 0.8 so the targeting step that follows sees the same input it did before. The earlier controller test numbers change too, because the non-cinematic path is no longer overwritten.